The JSON reader's entry point is named `bu`. Nothing about that name says it parses JSON into Hashtables, Arrays and numbers. Every caller and reader has to look it up: the save/load controller, scene story loading, popup messages and the tests. The method should be renamed to what it does and all callers updated, with its behaviour left unchanged.

Today `JSONParse.bu(object json)` returns null for null or whitespace-only input. Otherwise it parses the text: objects become Hashtables, arrays become UnityScript.Lang.Arrays, integral numbers become ints (longs when larger), and other numbers become doubles. Malformed text also gives null. The name `bu` is unclear, and the class comment has to explain it. I'm renaming it to `Parse`, which pairs naturally with the existing `ToJSON`. I'm renaming rather than adding a `Parse` wrapper, because a wrapper would leave two entry points and the cryptic one would stay in use. The callers are all internal to the project: SaveLoadController's slot loading and `SavePlayerPrefs`, SceneController's story load, PopupMessageAreaController's `PushMessageFromJSON`, and the test helpers. I'll update every call site and rewrite the comment to mention `Parse`. Other callers probably exist in files I haven't opened yet, so I'll search the whole project for `.bu(` to be sure none is missed.

Only the name changes, so the boot test's expectations carry over as they are. They cover a record with an int, a double, an escaped quote, a \u escape, a mixed array with null, and an empty object. They also cover a round-trip through `ToJSON`, and null results for malformed inputs such as an empty string, a trailing comma, unquoted keys and "truex". I'll switch only the calls.